In the mobile client, a caption that contains an apostrophe produces broken JavaScript. This happens for a list view title like "Ann's contacts", a detail view title, a nested list's caption, a localized enum value, and a lookup item title. The server drops these texts unescaped into single-quoted script strings, so the apostrophe ends the string early and the page's generated logic fails. Any caption text should come through intact, in any language and with any punctuation. Add a test that pins down that each of these captions reaches the client correctly quoted.

Several places on the server build small JavaScript snippets by wrapping a localized text in single quotes. The list view caption getter ends with return '{0}' and fills in the localized caption. The detail view getter does the same for its fallback caption. The nested list editor passes ListViewCaption as a ValueExpr of "'" + caption + "'". The enum editor returns {img:'…', text:'…'} using the value's localized text, and the lookup editor returns {text:'…'} using the item title. None of these escapes anything. A single apostrophe in a caption, which is ordinary English and common in other languages, ends the literal and leaves a syntax error in the client model.

I want to run each of these values through System.Web.HttpUtility.JavaScriptStringEncode at the point where it enters the script. A hand-written replace of ' with \' would come to mind first, but it only covers one character. Backslashes and line breaks in a translated caption would still break the script or change its meaning. The standard encoder handles all of them and writes an apostrophe as \u0027, which is valid inside a single-quoted JS string. Switching the snippets to double quotes would only move the problem to a different character. A null caption probably encodes to an empty string, which matches what the current code emits for it.

The sites are spread across the system module and the editors: the list and detail caption getters, the nested list parameter, the enum data source cases and the lookup data source cases. Each one gets the same one-call wrap. Other places that concatenate user text into scripts probably need a look too, but I am keeping to the ones I can test here.

For the test, I extend the existing client-model test. I give the Contact list view the caption "Ann's contacts", the Contact detail view "Contact's card", and the Department detail view's Contacts item "Department's staff". I also give the Sample class a DisplayName of "Owner's sample", which probably reaches its view as a lookup-style {text:'…'} entry. After serializing and parsing the client model, I flatten every string value of a view into one text and assert on the encoded form. That gives return 'Ann\u0027s contacts' in the list, return 'Contact\u0027s card' in the detail view, 'Department\u0027s staff' in the Department edit view, and {text:'Owner\u0027s sample'} in the Sample view. Because the JSON round trip gives back the script text itself, the verbatim strings with a literal \u0027 are the right expectation. They would fail if the apostrophe were left raw.

The enum case needs its own setup, because the text comes from the editor's localization event and not from the model. I take the Contact detail window from the window manager and find the Priority item as a MobileEnumPropertyEditor, which needs the Editors namespace import. I hook CustomizeLocalizedValue to return "Don't know", call ReadValue so the data source logic is rebuilt, and serialize the PriorityDataSource property from the view model manager. All of this happens inside the application's using block, and I assert afterwards that its getter contains text:'Don\u0027t know'.

Together these checks fix the expected encoded output at each call site. If a later edit drops the encoding at any one of them, the matching assertion fails.